In the reserve shared OPC HDA client, removing a reader leaves the client flagged as removing for good, so timer ticks stop checking the server for that client. This is also true when the disposal fails. Once the reader is removed, server checks for the client should resume.

RemoveReader sets IsRemoving to true, then uses m_serverThread.Invoke to dispose the client reader on the server thread, then decides under the Clients SyncRoot lock whether the client should be removed. Nothing ever clears the flag, and the comment even says "once set". Timer ticks skip the server check while IsRemoving is true, so a client that stays in use after one of its readers goes away is never checked again. If Invoke throws, the flag is also left stuck.

The flag only needs to cover the disposal on the server thread. I will wrap the Invoke in try/finally and reset IsRemoving in the finally block, and change the comment to say "while set". I am not moving the reset past the lock block, because the later removal path probably handles the client itself; that still needs a check. A test should verify that IsRemoving is false after RemoveReader returns and also after the disposal throws.